The debtor list's bulk-actions menu identifies its entries by bare numbers (0, 1, 2, 3) in two places: where the menu items are built and where the selected section is handled. Each place must keep the same meaning per number for the right action to fire. Nothing enforces that, so a renumbering in one place would quietly break the other. Each action should be identified by a readable name that both sides share.

The menu items are built in the HTTP service with SectionId 0 for delete, 1 for merge, 3 for mass lifting and 2 for Κ.Ε.Π.Υ.Ο. In OfeiletesList, the switch over those same numbers shows the "not available" toast for 0, 2 and 3 and sets IsMergeModalOpen for 1. The ids are out of visual order (3 before 2), which makes the pairing easy to misread. I'll add an enum, OfeiletesLeitourgiesMenuEnum, with Diagrafi, Sinxoneusi, Arsi and Kepyo. I'll cast it to int in both places, so MenuItem.SectionId can stay an int.

The enum values must keep the current numbers: Diagrafi=0, Sinxoneusi=1, Kepyo=2, Arsi=3. Otherwise the menu and the handler would drift apart, or anything else keyed on SectionId would break. That other code still needs a look. Behaviour should not change. A test should confirm that choosing the merge entry still opens the modal and that each other entry still produces the toast.